The PostScript image writer has to cast every result of PostScriptColorWriter.BlendChannel to byte before storing it in an RGB buffer. That happens in three places: the raw-bytes path, the colour-model path and the per-pixel RGB path. It also widens whole-pixel image dimensions to double before asking for a masked image procedure. These casts are noise that each caller must remember to add, and they invite inconsistent handling. The blend helper should hand back a ready byte, and the masked-image procedure should take pixel width and height as the integers they are. The generated PostScript must not change.

Right now, whenever a pixel is partly transparent and alpha cannot be expressed directly, the writer blends it. This happens when blendAlpha is set, when languageLevel is 2 or lower, or when alpha is not 255. Each channel goes through BlendChannel with a weight of 1 minus alpha/255, and every call site then casts the result to byte. The inputs vary. One path passes a sign-extended sbyte taken from the raw byte array. The other two pass an int that has been shifted right by 16, by 8, or not at all, so its high bits are still present. The helper therefore has to mask to the low 8 bits itself, and its return value probably sits in 0..255 but has a wider type. Separately, the masked-image branch passes width and height as double, even though they are pixel counts, and passes maskColor masked to its low 24 bits.

The cleaner design puts the conversion where the value is produced. I will change BlendChannel to return a byte and drop the casts at the call sites. The alternative of keeping a wide return type plus casts spreads a small contract across callers. A new caller that forgets the cast would fail to compile or would narrow the value differently. Likewise, I will change WriteMaskedImageProcedure to accept integer dimensions so callers stop widening. The maskColor masking and its explanatory comment stay exactly as they are.

There are edge cases to watch. The conversion inside BlendChannel must give the same byte the external cast gave for every input. That covers negative sbyte values from the raw path and the unmasked high bits in pixel and rgb from the int paths. The helper's rounding or truncation of the weighted value must also stay the same, so the blended colour does not drift by one step. For the masked procedure, I still need to check how it formats width and height into PostScript text. If it used to print them as doubles, switching to int could change the emitted tokens. PostScript treats them the same, but byte-for-byte output would differ. I need to decide that on purpose, not let it happen by accident. Any other callers of these two methods elsewhere in the project need a look as well.

Tests should cover several things. Blended bytes for semi-transparent pixels should be identical on all three paths, including channel values at or above 128 and alpha values of 0, 1, 254 and 255. The masked-image output should show the expected width and height tokens and the same 24-bit mask value as before.